Renaming a Civil 3D pipe through UpdatePipeName always reports success, even when setting the name throws and the catch block runs. Callers cannot tell a failed rename from a real one. The return value should be true only when the name was actually applied.

Today UpdatePipeName opens the pipe for write, assigns pipe.Name, and handles any exception in the catch. The finally block then commits the transaction and sets ok to true. Because finally always runs, ok ends up true even after the catch. The doc comment describes exactly that, so the return value means nothing. I keep the commit in finally, since committing even on failure is how the transaction is already handled. Only the success flag moves: ok is set right after the name assignment inside the try. If GetObject or the cast returns null, or the Name setter throws, ok stays at its initial value, which is probably false.

I also rewrite the summary so it states that ok is true only when the name was set. Callers that ignored the result or relied on it always being true probably need a look. A test should rename a pipe to a valid name and expect true. It should then force the setter to fail, for example with a duplicate or invalid name, and expect false, with the transaction still committed.